In the code editor, clicking the small fold box in the left margin does not fold the function as it should. The click is treated as an ordinary margin click, so it can set a breakpoint on that line instead. A click on a fold box should collapse the region the same way Edit > Outlining > Toggle Outlining Expansion does. It should not count as a margin click, so no breakpoint appears. Users expect fold boxes to work as in other editors, and a breakpoint showing up where they meant to fold is confusing.

The editor's margin is a separate control next to the RichTextBox inside SyntaxEditor. Clicks on it are reported through MarginClicked with CyMarginClickedEventArgs, and the debugger probably uses that event to toggle breakpoints. Outlining already builds nodes: the document's Outlining.RootNode can find the function body node, and Toggle Outlining Expansion folds it. Outlining is also what draws the fold boxes at the margin's right edge. Even so, the margin's mouse handling probably does not hit-test those boxes, so every click goes to MarginClicked. I need to look at where the margin turns a mouse point into a line. I would add a check there: if the point falls inside the fold box on a line where a node starts, toggle that node's Expanded and skip the MarginClicked event.

I want the hit test to use the same geometry the margin uses when it paints the box, not a separate copy of that rectangle. Otherwise drawing and clicking can drift apart. Clicks elsewhere in the margin must still raise MarginClicked, so breakpoints keep working. A line with no fold start should behave exactly as it does now. Nested nodes need a choice: the box on a line should toggle the node that starts on that line. Folding should go through the same code path as the menu command so the view updates the same way.

The test opens a small C file and waits until the body of add has its own outlining node. It then works out the screen point about 9 pixels inside the margin's right edge, centred on the line where the node starts, and clicks there through xdo after focusing the form. It pins down two things: the node's Expanded becomes false, and MarginClicked fired zero times.